The user-management screens, both the current ones and the older "User Accounts" ones, fall over in ordinary situations. An ampersand in the admin's password, a contact name or a user name corrupts the request. A tank picked under one site survives a switch to another site. Deleting the last tank-access permission leaves the old row on screen. A failed update still reports "User Details Updated". A lost network or a server error can crash the app. Each of these should instead produce a clear failure message or correct data, and tests should lock that behaviour in.

The pages build their request URLs by plain string concatenation. The edit-user page adds userName, password, userNameRef.Text, contactNameRef.Text and the other fields straight into the query, and the tank wildcard page does the same with the username and the wildcard. Any value containing "&" therefore splits into an extra query parameter, and the server sees a truncated password or name. The updateRef handler calls EditManageUserData without awaiting it and then shows "User Details Updated" no matter what happened. When the response is not a success, the page shows nothing at all. The fetch helpers are async void with no try/catch, so a network exception escapes and takes the app down.

Two data bugs sit alongside these. The first is in the add-access page. When the site picker changes, siteIDToSave is updated but tankIDToSave is not, so a tank chosen under North Depot can still be saved against River Terminal. The second is in GetTankWildCard, which only sets TWCardRef.ItemsSource when the list is non-empty. After the last permission is deleted, the empty-list alert appears but the stale rows stay on screen.

The fixes in the page files are mostly mechanical. Every query value goes through Uri.EscapeDataString, with null guarded to an empty string. The tank selection is cleared whenever the site changes. ItemsSource is assigned before the empty check. The fetch and delete handlers are wrapped so that failures become a "Something went wrong" or "Failed to ..." alert. For the edit page, I'd rather have EditManageUserData return Task<bool> than keep it async void, so the click handler can show the success alert and pop only on a real success. A non-success status code gets the same "Please Check Credentials" alert that an empty body already gets. Other pages built the same way probably need the same treatment, and I still need to look through them.

This file holds the UI tests that pin all of this down. The older pages use different names: the "User Accounts" menu, manageUserListView, accessRef, addAccessRef, getSitePicker and getTankPicker. A small helper, parallel to OpenUser, keeps each test short. The ampersand test sets jsmith's password to "Tank&2024", adds a user named "b&b" with wildcards through the store, and then walks the whole older flow. It edits mjones's contact name to "Mary & Co" and checks the stored value. It then lists, adds, deletes and removes b&b, and finally deletes guest. Every step but the listing is asserted against the server store, not just the screen. The new store call needs System.Collections.Generic.

For the site-switch case I want two tests. On the newer pages, switching to River Terminal after picking a North Depot tank must fail with "Failed to add new permission. Please try again." and leave guest's wildcards unchanged. Deleting both of guest's remaining permissions must then show the empty alert and leave Rows("TWCardRef") empty. On the older pages, I'll add an "Empty Yard" site with no tanks. That way the tank picker must not still show Gasoline after the switch, the refused save must keep the user on AddNewTankAccess, and the wildcards must stay untouched.

The failure tests check messages and survival. One sets Server.FailStatus to 500 and drives update, delete, access listing, add-access, back-navigation and add-user. Each step must give its expected alert, and the edit page must not pop after a failed update. Another calls NetworkDown() on the newer pages and checks permission load, save and tank access. Both end with Assert.Empty(Phone.Crashes), which is the real guarantee that no exception escapes.